Captured pictures come out blank, because the camera image never reaches the saved texture. Picture handling also leaves temporary textures alive, and creating the PictureManager singleton from Resources looks fragile. Captures should hold what the camera rendered, and loading a save should work without leaking textures.

In the capture path I build a Texture2D, render Camera.main into rt and make rt the active RenderTexture. Then I clear the target and the active texture and destroy rt without ever copying a pixel, so the encoded result is an empty texture. The fix is a ReadPixels over the full _cameraSize rectangle while rt is still active, before RenderTexture.active goes back to null. In the JPG re-encoding loop, one tempText is reused for LoadImage and EncodeToJPG but never destroyed. Unity does not free Texture2D when it goes out of scope, so I destroy it once, after the loop.

The singleton setup casts the untyped result of Resources.Load and Instantiate to PictureManager. That result is probably the prefab's GameObject, so the cast likely fails at runtime. Using Resources.Load<PictureManager> hands Instantiate the component and returns it typed. StreetAssets uses the same pattern and needs the same fix. A test should restart from a save whose picture file was deleted and check that PictureManager.Instance exists with an empty PictureList.